Saving a character while in game copies the player's live appearance back into the profile file. The appearance belongs to the file itself and never changes during play, so saving should leave it untouched. Only the gameplay data (nickname, currency, skills, inventory and so on) should be refreshed. That keeps the file the single source of a character's look.

Right now `Save_ProfileData` gathers the main player's components, including `PlayerVisual`. When `_playerAppearanceStruct._setRaceTag` is non-empty, it calls `Apply_AppearanceStruct` on the file's `_appearanceProfile`. That copies every field back: race tag, eye, mouth, hair, ear, tail, misc, boob display, voice pitch, the body weights, texture, skin colour profile and hues. The data already flows from the file into the visual, so this is a round-trip that can only keep the file the same or overwrite it with whatever the live struct holds. I'm dropping that write-back, the `_pVisual` lookup that feeds it, and `Apply_AppearanceStruct` itself, which has no other purpose. I'm noting on the save method that the appearance is the file's own. Any other callers of `Apply_AppearanceStruct` still need a check before it goes. The conversion into the struct stays.

With the file as the trusted source, I'm also removing the defensive fallbacks in `PlayerVisual`. These are the added `RenderModify`/`ModelRotater` components, the null check on the anim manager, the equipment null check, the zero checks on the armature and head scale, and the footstep index bounds check. The expectation is that the model and data are always complete, so a missing part should fail loudly. A test should pin down that saving in game leaves the appearance profile exactly as it was loaded while the other fields update.